Every call through the NativeGCM `Call(methodName, signature, arg)` wrapper leaks JNI local references: the argument array and the object the Java method returns. Repeated calls can exhaust the local reference table and crash the app on Android. Each call should release everything it creates.

Today `Call` looks up the method ID each time. It builds a jvalue array inline with `AndroidJNIHelper.CreateJNIArgArray` and passes it straight to `AndroidJNI.CallObjectMethod`. It then drops the returned IntPtr. The arg array can hold local refs for strings or Java objects, and the return value is a local ref too. Nothing frees either one. On a managed thread with no frame boundary, these refs probably build up across calls. So I need to keep hold of both pieces. I'll keep the managed `object[]` and the `jvalue[]` in locals so `DeleteJNIArgArray(args, jniArgs)` can free the converted args, and wrap the call result in `AndroidJNI.DeleteLocalRef`.

I'll leave the per-call method lookup in place and only update the comment. Caching the method ID is a separate change. The NativeNotification wrapper has the same pattern, so it needs the same fix. A test should call the wrapper many times with a string argument and confirm it keeps working without running out of local refs.